Opening a second invoice adds its items on top of the items from the one opened before. Also, after a new financier search the list and the finance and total sums keep showing old values until new rows arrive, or for good if none match. Each load should start empty and the bound views should refresh right away.

LoadInvoiceItems builds a query against the given table and fills ListItems, but it never empties ListItems first. So each call adds to whatever the last invoice left behind. The financier search already calls FinancierList.Clear() before streaming rows. The comment there says the sum notices come from AddToList as rows arrive, so when a search returns nothing, nobody is told that SumFinanceamount and SumTotal changed. I also raise a notice for the collection property itself, since it is not clear the binding follows Clear on that collection type. The same applies to ListItems.

The fix is to clear ListItems at the top of LoadInvoiceItems and raise OnPropertyChanged for it. After FinancierList.Clear() I raise notices for FinancierList and both sums, and I update the comment to say so. I could instead rebuild the collections as new instances, but that risks breaking existing bindings, so clearing in place is the smaller change. A test should load two invoices in a row and check that only the second one's items remain. It should also run a financier search with no matches and check that the list is empty, the sums reflect that, and the change notices fire.